In the Kokoro engine, the helper that picks a base speaking rate for each voice delivery is named just `A`. Its call sites, such as `A(delivery) * pace`, read as noise, and anyone maintaining the rate logic has to look up what it means. The helper should have a name that says what it returns. Behaviour must not change.

`A` is an internal static method on `KokoroEngine`. It maps a `VoiceDelivery` to a float rate: Normal gives 1.00, Snappy 1.10, and its doc comment says the remaining deliveries are quicker still. I can see two callers. The one-shot radio path passes `A(delivery)` as the rate into `SynthesizeClausesToFile`. The streaming path multiplies it by `pace` for Kokoro, but Pocket uses `pace` alone. The name is unclear and tells a reader nothing, even though the doc comment already calls the value a "base speaking rate". The streaming code already stores the product in a local called `baseRate`. So I'm renaming the method to `BaseRate`, which matches both the comment and that local, and I'm not adding a wrapper or keeping an alias.

This is a pure rename. The switch arms and their values stay exactly as they are. The method is `internal`, so other code in the assembly, or tests reached through InternalsVisibleTo, may call `A` directly. I still need to search the project for those and update them, or the build will break. There is no new behaviour to test. An existing or simple test that checks Normal returns 1.00 and Snappy returns 1.10 should keep passing once it uses the new name.